Every Excel import help window repeats the same setup: it takes the main window's icon and has its own handler for the KAPAT button. The help windows should share this one piece of common behaviour, so they look and close the same way and each only supplies its own explanation text.

Today Frm102aciklama4 does three things. Its Load handler sets Me.Icon from AnaFrm.Icon and then fills TxtAciklama with the column layout of the e-mesem sorumluluk list. BtnKapat_Click closes the form. Frm102aciklama1, 2, 3 and 5, Frm103aciklama and Frm103AciklamaMebbis carry the same icon line and the same close handler word for word. I am moving the icon and close code into one shared help window that these forms inherit from. That way only the explanation text differs between them. Other routes, such as a helper module each form calls, would still leave every form wiring up its own button.

Here, Load keeps only the text assignment. The base's own Load sets the icon, and its BtnKapat_Click handles closing. Each designer file probably needs a look. Each one has to inherit from the shared form and must no longer declare its own TxtAciklama and BtnKapat, or the names will clash. The base controls also need to be reachable from the derived class. If a derived form kept its own close handler as well, both handlers would run. That is harmless, but it is pointless. A test should open each help form and check three things: the icon matches AnaFrm, the text is filled in, and KAPAT closes the window.